The squared Stroop task (VelveTor) cannot yet be run the way the squared flanker and Simon tasks are. It should run through its panel from its own stage, hub-managed under a MuriHub stage, and as the new VelveTor task, with each run logging its trial rows and summaries. Today the hub-managed path probably breaks: it reads keyboard settings from a stage info that is not a VelveTor stage there, and it leaves the dataset choice unset. The panel also has to build against the stage infos' timing fields. This matters so that all three squared examples are covered alike.

In VelveTorTaskModePanel, both config builders copy ITIDuration and TrialTimeoutTime from the stage info straight into VelveTorTimingConfig's itiDuration and trialTimeoutTime. Those stage-info properties are probably not float (likely double), so plain assignment does not build once the panel is compiled with the rest. An explicit float cast in both places is the smallest fix; changing the timing config's field types would touch the shared VelveTor task code and the new task built from it.

CreateHubManagedTaskConfig casts baseStageInfo to MuriHubTaskStageInfo and takes remedial, timing and the fixed trial lists from it, but it still reads UsingKeyboardInputs, KeyboardInputs and UsingKeyboardTextLabels from StageInfo. When the panel is hub-managed, StageInfo is probably the panel's own stage type cast from a hub stage, so it comes out null and the build of the config throws. I could add keyboard fields to the hub stage info, but the hub has no such settings for the Stroop, so I read StageInfo with null-conditionals instead: keys and labels fall back to false, and keyString is left null when there is no stage. That keeps the standalone path as it is.

The hub-managed config also leaves the dataset id and the trial file unset, and the comment says so. With fixedTrials and fixedPracticeTrials supplied, the task should not need a data file, but an unset id probably reaches the dataset lookup as null. I set datasetId to "default" and trialJsonFile to an empty string so the lookup has a defined value, and I narrow the comment to what stays at its defaults: trial count, selector, time constraint and compressed config. Whether "default" matches how the task resolves datasets, given that the launcher fills datasetSourceAssetSet from the VelveTor resources, still needs a look.

Other pieces are needed too: the launcher has to register VelveTorTaskModePanel and NewVelveTorTaskModePanel with their view elements and fill the inks and data files. The stimulus and response views need to show the word in its ink. The SquaredTests theory should gain velve-tor, velve-tor-hub (with the MuriHubTaskStageInfo=VelveTorTaskModePanel override) and new-velve-tor cases. Each case checks the practice trials and the summaries for practice, remedial and assessment, where assessment trial 1 is right, 2 wrong, 3 right and 4 timed out. The hub case in particular pins down that a null StageInfo no longer throws.